The code that fills the parameter grid and the details panel uses local names that tell a reader nothing: regex variables called lhs, trt and vv, strings called un, ti, ti2, newStr, pfChunk, fN2 and stSt, and a view called dataView12. Anyone fixing bugs in the parsing or in the path handling has to trace every assignment to work out what each one holds. I want these locals to have names that say what they contain, with behaviour left exactly as it is. Nearby files that hold the same kinds of values should use the same names.

This is a naming cleanup. In the block that builds the parameter table, three regexes are created. lhs matches each <A:part type="user"> element, trt matches a <title> element, and vv matches any "<...</" fragment. The first loop adds every title to the type combo. The second loop takes only the first user part, enforced by the cCount counter. It pulls the title out into ti, strips that title from the part text into ti2, and runs vv over ti2 to get one fragment per parameter. Each fragment is cut down to an element name in un, and the value goes into the Hashtable ht, where the first value wins. A DataView named dataView12 sorts the rows by "Parameter ASC". Further down, newStr holds the rating resource name after the old namespace prefix is rewritten. pfChunk is the content file's full path, fN2 is the type catalog .txt path next to it, and stSt is a status string that is read and never used.

I am renaming each local to describe its content. lhs becomes userPartRegex, trt becomes titleRegex, vv becomes elementRegex, slables becomes userParts, un becomes paramName, ti becomes title, ti2 becomes partWithoutTitle, and dataView12 becomes dataView. newStr becomes ratingResource, pfChunk becomes contentFilePath, fN2 becomes typeCatalogPath, and stSt becomes status. The comments that mention the old names have to be updated too, or they will point at names that no longer exist. That applies to the note that the title has already been cut from ti2, the pfChunk comment, and the stSt comment.

I am keeping the scope to renames and not fixing anything I notice along the way. The parser has known quirks, and the comments already describe them. It depends on the exact literal form of the part tag. (.+?) does not cross line breaks. Fragments of three characters or fewer are skipped. The Substring call in the name extraction can throw if neither a space nor ">" is present. The rating Bitmap constructor throws when the resource is missing. stSt stays as an unused read, now named status, because removing it changes nothing observable but is a separate decision. Any of these could be fixed in its own change, where a behaviour difference is easy to review. Mixing them into a rename would hide them.

Because this is C#, the edge cases for a rename are collisions and shadowing. I need to check that names like title, status, dataView and paramName are not already fields, properties or locals in the enclosing method. A new local with the same name as a field would compile and quietly shadow the field. The same check applies to userParts and typeCatalogPath. Within the changed block, every use of each old name has to be replaced consistently. Examples are the ht.ContainsKey and ht.Add calls and the showPreview call that takes the content path. A missed one fails to compile, which is the easy case.

Other files hold the same concepts under equally vague names, so I am aligning them. The checkout handler's counter w becomes checkoutCount, and status12 and author12 become rowStatus and rowAuthor. In the export code, imgPath is really the companion .txt path, so it becomes typeCatalogPath to match this file, and changeVal becomes ratingResource. path2 becomes itemFolder. In the attachment code, s becomes attachmentFolder. Each of these is a private local, so nothing outside the method depends on it.

There is no behaviour to test beyond what exists today. The useful check is that the build succeeds and that the existing flows produce the same results as before. Those flows are opening an item with a user part that repeats parameter names, a rating stored with the old namespace prefix, and a content file with and without its .txt catalog. The results to compare are the same combo entries, the same sorted parameter rows, the same rating image, and the same catalog button visibility.